Now that the scenes have gravity, the host-built physics props start to sink or fall before the player touches them. This covers the weight, the nails, the coffee cup and the racing physics score objects. They should stay where they are placed until something hits them, so the missions that depend on them still work.

Each of these props gets a dynamic Rigidbody with some drag, and the weight also gets a mass of 10. Nothing sets useGravity, so it keeps Unity's default of true. That was probably harmless while the scenes had no gravity; the player car's summary still says "no gravity here". Now gravity acts, so every one of these bodies drops from its spot. Zeroing the global gravity again is not an option, because other objects, the player car included, now expect gravity. Making the props kinematic would also be wrong, because collisions should still knock them around and drag should slow them down.

So I will turn off useGravity on each Rigidbody and leave it non-kinematic, keeping its drag and mass. For the nail prefab, the body is created inline with AddComponent, so I fetch it with GetComponent to set the flag. The racing score objects only get a Rigidbody on the Physics branch, so only that branch needs the flag. The car's summary should say that nothing holds it up against gravity. Other host builders that create Rigidbodies probably need the same check. A test should confirm that each prop ends setup with useGravity off and isKinematic off, and that it keeps its position over several physics steps when nothing touches it.